Some parameters in Motor have cryptic one-letter names: r1 and r in IsSmallest, and b in SetAIControlled. A reader cannot tell what they mean without reading the body. They should get descriptive names, with no change in behaviour, so the class is easier to read and maintain.

IsSmallest takes a float r1 and a params array r. It returns false as soon as r1 is greater than any element, so the name r1 hides that it is the value being tested and r that it is the rest. I'll call them value and others. SetAIControlled takes a bool b and assigns it to aiControlled. Naming it isAI makes call sites and the body self-explanatory. Only the names and their uses in the bodies change. The comparison stays strictly greater-than, so ties still count as smallest.

Renaming parameters in C# doesn't break positional callers. Any caller that uses named arguments such as b: would stop compiling, though, so I need to search for those. I'm doing similar clarity renames elsewhere in the same pass, in GiftBox, RoadInfo and HatchCharacterPanel. No new tests are needed. Existing behaviour, including the tie case, should stay identical, and a clean compile is the main check.